Several test classes each carry their own copy of the same helper, which prints Player.Scenes into a StringWriter and returns the text. InteriorTests even builds it as an inline lambda. The tests should share one way of reading the current screen, so the copies stop drifting and new tests can reuse it.

In InteriorTests the conflict test builds a local Func<string> named screen. It prints Player.Scenes into a StringWriter and then polls it inside LoginFixture.RunUntil until the CONFLICT_CHANGES code appears. DailyTests and HomeJobsTests each declare a private static Screen() with the same body. I am moving that body to a single static on WorldMapPlay, which the tests can already reach, and pointing every caller at it. I am not adding another per-class helper or a base class. A base class would force an inheritance change on fixture-based classes such as HomeJobsTests, which already implements IClassFixture.

The behaviour must not change. The helper builds a fresh StringWriter on every call, so each RunUntil poll sees the latest print. HomeJobsTests' Received() still splits that output on "\nscreen ". WorldMapPlay probably needs the System.IO import. No new test is needed. The current assertions, including the one that the conflict is shown and that city_build is never applied, should still pass unchanged.